The Windows 7 taskbar progress code in the download window is awkward to read and easy to get wrong. The taskbar object is kept in a field typed as a plain object, under a misspelled name, so every use has to cast it back to the taskbar interface. There is also a stray double semicolon in the file-check code. The code should be tidied so the taskbar field carries its real type and a correct name. Taskbar progress and status must keep behaving exactly as they do now.

Today the window stores the taskbar COM object in a field named m_Win7TasbBar, declared as object. When RunningOnWin7 is true, the constructor assigns a CTaskbarList cast to ITaskbarList4, then casts the field back to ITaskbarList4 to call HrInit. SetTaskBarProgress and SetTaskBarStatus each repeat the same cast before calling SetProgressValue or SetProgressState. Nothing needs the field to be an object, and the typo "Tasb" makes the name hard to search for. Each cast is a place where a mismatch would only show up at runtime.

My plan is to declare the field as ITaskbarList4 and rename it to m_Win7TaskBar. The constructor still casts the new CTaskbarList once, and after that every call goes through the typed field without a cast. I considered keeping the object field and wrapping the cast in a helper, but typing the field directly is simpler and lets the compiler check each call. Since the field is private, the rename should only reach the places in this file that use it. I still want to search the project for the old name to be sure nothing else depends on it. While I'm in SetTaskBarProgress, I can pass the total as the literal 100, which converts implicitly to the unsigned parameter, instead of Convert.ToUInt32(100). I'll also drop the extra semicolon after result_sha1's initializer.

Behaviour should stay the same. Every use is still guarded by RunningOnWin7, so on other systems the field stays null and is never touched. There isn't much to test beyond the build succeeding. A manual run on Windows 7 or later should show the taskbar moving from no progress to a percentage during a download.